The static backing fields for IsResearchStarted and IsKMTestWerteExportAvailable have names that do not match their properties: one is just "val" and the other uses a different wording. That makes the code hard to search and to trace. The fields should be named after the properties they back.

Right now IsResearchStarted wraps a private static bool called val. IsKMTestWerteExportAvailable wraps isTestKMValuesAvailable. Both start false, and both properties only get and set the field with no check. The mismatch is bad enough that the doc comment has to warn readers to search for the property name when tracing who enables the export. I'd rather fix the names than keep a comment that works around them. So I rename the fields to isResearchStarted and isKMTestWerteExportAvailable and cut the comment down to the initial value.

I could switch both to auto-properties, but keeping explicit fields leaves the existing doc comments attached to their fields and keeps this a pure rename. The fields are private, so nothing outside the class should reference them. I still need to check that no other member of this class uses val or isTestKMValuesAvailable. Behaviour does not change: both values still default to false and pass straight through, so the existing tests only need to keep passing.